Two protected helpers in the desktop authenticator each create a helper object in a named local variable, use it once, and then return. That extra line makes the wait logic harder to scan. We want both written more tightly, with the same behaviour and the same return values.

Right now the pipe-wait method builds a CallbackManager from the OAuth state and the cancellation token, stores it in a local, and then returns WaitForMessage() on it. WaitMessageFromWebViewBrowser does the same with a WebViewManager: it passes the WebView2 control and the "com.cyvavio.csdesktop" identifier, then returns the result of WaitMessageFromWebView. Neither local is used again. Nothing is disposed, and no lifetime or scope depends on the variable. So I can construct each object inline and call it directly, with no change to semantics.

The ThrowIfCancellationRequested call before the WebView path stays first. The arguments and the token passed keep the same order. No other files change alongside this one, and I should probably look at whether those managers are disposable. For now I keep the plain expression form and do not add a using block. No new test is needed. Existing login-flow tests that check the returned callback string should still pass unchanged.